When exporting Outlook messages from Microsoft Graph into MBox, the attachments come out empty or malformed. Their actual file contents are never copied over. Exported messages should carry each attachment's real bytes, with its name and content type, so recipients can open the files.

Right now the conversion loop builds an Aspose ContentType and sets its MediaType, but never uses it. It then constructs the Aspose.Email.Attachment from microsoft.Name and microsoft.ContentType. That constructor probably treats the first argument as a file path, not as a display name. So the Graph attachment's payload is never read. At best the export produces an empty attachment, and at worst it tries to open a nonexistent file.

The bytes only exist on Microsoft.Graph.Models.FileAttachment, in ContentBytes. I'll pattern-match on that subtype and wrap ContentBytes in a MemoryStream. I'll also set type.Name so the ContentType carries the filename, then use the stream-plus-ContentType constructor.

Item and reference attachments have no ContentBytes, and neither does a file attachment whose content wasn't fetched, so I'll skip those rather than emit a bogus part. The Graph query may also need to request attachment content, and that still needs checking.

A test should assert that an exported attachment's bytes and name match the source, and that non-file attachments are skipped.